Views that play their own open or close animation and then finish by handing DoOpen or DoClose back to the base animation hook, as BossComingWindow does, run DoOpen and DoClose twice. They also run at the wrong moment: once at the very start of Show or Hide, before any animation, and again when the animation finishes. DoOpen should run exactly once, after the open animation and before the view counts as shown. DoClose should run exactly once, after the close animation and before the view counts as hidden. This should hold both for default views and for animated ones.

Today Show calls OnRegister and OnRegisterHD, then DoOpen, then OnShow and DoAdapt, and only then OnOpenAnim(OnOpenAnimEnd). The base OnOpenAnim calls OnOpenAnimEnd first and the callback second. For a plain view, that means OnOpenAnimEnd is reached twice, and DoOpen has already run before anything animated. For a view that plays its own animation and then calls base.OnOpenAnim(DoOpen), DoOpen runs once in Show. It then runs a second time after OnOpenAnimEnd has already finished opening. Hide has the mirror problem: DoClose runs right after the state becomes Hiding, and again after OnCloseAnimEnd has completed the close.

The cause is that DoOpen and DoClose are called on the synchronous path, while the base anim hooks also invite subclasses to pass them back in. I could just delete the override pattern and require subclasses to forward onAnimEnd. But existing windows already call base.OnOpenAnim(DoOpen) and base.OnCloseAnim(DoClose), so both styles need to work. My approach is to take DoOpen and DoClose out of Show and Hide and put them into small private continuations, OpenEnd and CloseEnd. Show and Hide pass these to the anim hooks. Each continuation checks the state (Showing or Hiding), runs DoOpen or DoClose, and then calls OnOpenAnimEnd or OnCloseAnimEnd.

The base hooks also need their order reversed: call onAnimEnd first, then OnOpenAnimEnd or OnCloseAnimEnd. Then a subclass passing DoOpen gets DoOpen first and the completion second. A subclass forwarding the original callback gets OpenEnd, which does both. For a default view, OpenEnd completes the open and the base then calls OnOpenAnimEnd a second time. That is probably harmless if OnOpenAnimEnd already ignores a view that is not in the Showing state, but I still need to check that guard before relying on it. The state check in OpenEnd and CloseEnd also matters when the view is hidden mid-animation: a late open callback must not run DoOpen on a view that is already hiding.

The class summary states the lifecycle order, so it has to change to the new sequence. DoOpen moves after OnOpenAnim and before Showed, and DoClose moves after OnCloseAnim and before Hidden. The comments on OnOpenAnim and OnCloseAnim need rewording too, to say that onAnimEnd now performs DoOpen or DoClose, and that passing DoOpen or DoClose back into the base hook is also allowed. Other subclasses that override the anim hooks probably deserve a quick look to confirm they use one of these two patterns.

A test should use a view that overrides the anim hooks with a timer and finishes through base.OnOpenAnim(DoOpen) and base.OnCloseAnim(DoClose), counting the calls. It should check that opens is exactly 1 once the state reaches Showed. It should check that closes is still 0 immediately after Close, which proves DoClose now waits for the animation. And it should check that the final counts are 1 and 1 once the state reaches Hidden.